On a first run, with nothing stored in the registry yet, the settings store starts with no update branch. Saving from that state does not go through cleanly. The store can end up treating the user as restricted, and the update branch does not come back as the default. The tests hide this because their helper sets the branch to "Release" by hand before saving. A fresh install should save every setting and read the default update branch back. The tests should start the store the way the program does, so they catch this case.

The tests build their store with SavedDefaults. It creates the configuration, calls SetDefaults, and then forces UpdateBranch to "Release". That last assignment is a workaround. It probably means SetDefaults leaves UpdateBranch unset, so the property stays null. A store that starts with an empty registry then tries to save a null branch. I suspect that is what makes Save fail and flip IsRestrictedUser, though I still need to check how Save handles a null string. The real program never sets the branch by hand, so the tests exercise a path the program does not take.

My fix is to give the property a default at its declaration, initialised to DefaultConfiguration.UpdateBranch. Any new store then has a valid branch before SetDefaults or Load runs. I could add the branch to SetDefaults instead, but a default on the property also covers a store that is loaded without SetDefaults, as the new test does. On the test side, I am replacing SavedDefaults with StartedStore, which calls SetDefaults and then Load, the order the program uses. The hard-coded "Release" goes away, so the tests no longer mask a missing default. Load on a cleared key has to leave the defaults alone, and the existing tests that now go through StartedStore will show whether it does.

I am adding AFirstRunSavesEverySettingWithTheDefaultUpdateBranch. It starts a store from a cleared key and saves it. It asserts that IsRestrictedUser is still false, and that a separately created store loads DefaultConfiguration.UpdateBranch. The existing round-trip, range, startup-entry and Windows Update policy tests switch to StartedStore and should pass without other edits.